The map tests leave several behaviours unpinned. The fresh-profile journey re-checks the opening intro, which the menu tests already cover, and it asserts a skill-shop reset under a wrong explanation. Only the first bonus level is reached from the map. Nothing shows that a profile's first map visit clears skills it already owned, that tower pages wrap after their last page, or that the map shows one marker, start or next, never both. I want these behaviours stated precisely, with the two paging tests folded into one, so regressions in the campaign map, shop and encyclopedia get caught.

J5 currently taps Profile1, looks after one second to find Intro_Op and IntroLine1, looks again in Intro_King, then on 03_Map. It also asserts IntroFirstTimeProfile1=2 and isFirstRunProfile1=1, with a comment saying the first visit to the skill shop resets it. The opening intro already belongs to the menu tests: J2 there asserts Intro_Op after a slot is tapped. So I am dropping that part and having J5 start at the king. With a single wait of 14 the first look still lands in Intro_King and the second on the map. That is the same 1 + 13 as today, with no look in between. On the map I keep Stone1 and START_HERE and add that NextHere is absent, since a fresh profile has nothing to continue.

The isFirstRun assertion in J5 only shows the flag being set. It never shows what the flag does, and its comment points at the wrong screen. I want J7 to carry it instead. The profile is seeded with isFirstRunProfile1=0 and skill_1Profile1=1. On the first shop screen, Seal_1 must not appear. Afterwards the prefs must hold skill_1Profile1=0 and isFirstRunProfile1=1. Together these show that the first map visit takes back the skill the profile had and marks the run, before the player ever reaches the shop. The comment in J7 should say map, not skill shop. Skill_0 being bought and saved, and the chest count of 5, stay as they are.

J6 stops at LevelBonus_1. I want it to go on: pause, Exit back to the map, then click at 1316,230 and expect LevelBonus_2. For that button to be live, the profile now also carries Level1ComProfile1=1 and Level2ComProfile1=1, probably because the second bonus is gated on those. I still need to check what the map requires before it shows that button. The dot ordering and the menu round trip already in J6 stay untouched. The test name becomes plural to match.

J8 and PagesWrapPastTheLastAndStopAtTheFirst overlap. J8 only steps from Towers_Page1 to Page2. The other test opens the towers tab just to prove that the orcs tab still wraps after three pages. I am merging them into one run. From the first towers page, five EncNext taps reach Towers_Page6, and a sixth wraps to Towers_Page1. Then Tab_Orcs with EncBack stays on Orcs_Page1, two taps reach Orcs_Page3, and one more wraps to Orcs_Page1. EncExit then returns to 03_Map. This pins the wrap at both tab lengths, six and three, and shows that the page count is per tab rather than left over from the tab opened first. The looks index grows to seven screens, and the separate test goes away.

The medal test already checks bronze, silver and the rest by stars, that Stone12 shows without Medal12, and that NextHere appears. I am adding DestroyFlagComProfile1=1 to the seed, which per the new name probably feeds a flag hint. I am also asserting that StartHere is absent on this map, where NextHere is present, the mirror of the new J5 check. The log must still contain no Exception.

The file no longer uses System.Text, so that import goes. The header comment should list hints instead of paging and describe J5 as the map after the intro. What the tests must pin down is this: the first map visit reset visible in both the shop and the prefs, the second bonus level reached through the map, wrapping at six and at three pages, the stop at the first page, and exactly one of the two markers on any map screen.